Temp-folder lookups break when the environment doesn't define a "temp" variable, or defines it in an unexpected way. This affects the issue-report log gathering, the blob-to-temp-file writer and the HTML page cache. Then path combining can fail outright, or the code looks in the wrong place. These features should always resolve the real per-user temp directory so log collection and caching keep working.

The issue-reporting code builds its fallback log directory from Environment.ExpandEnvironmentVariables("%temp%"). It then gathers extra logs ("TimeSummit Update Log.txt", "RemoteLinx Update Log.txt", "SQL2005Install*.log", "JCSInstall.log") from System.Environment.GetEnvironmentVariable("temp"). Both depend on a variable literally named temp. If it is missing, GetEnvironmentVariable returns null and Path.Combine or CompressWildcard probably throws. ExpandEnvironmentVariables leaves the literal "%temp%" unexpanded, which yields a bogus relative path. Path.GetTempPath() is the framework's own answer. It checks TMP, TEMP and USERPROFILE, falling back to the Windows directory, and it always returns a usable path, so I'm switching to it everywhere.

The same pattern shows up in WriteBlobToTempFile and in CacheHTMLPage's _tmpPath field initializer, so I'm changing those together to keep every "MitaTo" temp subfolder under one root. GetTempPath returns a trailing separator, and Path.Combine copes with that. I'm not adding extra checks for whether the directory exists: the blob writer already creates its folder, and CompressWildcard presumably tolerates a folder with no matches, though that needs a look. A test should clear the "temp" variable and assert that _tmpPath still ends in MitaTo and tempPath in MitaTo\Logs, under Path.GetTempPath().